GDSupport compares the support type against a member named Cancel on GDeclaration.SupportTypeEnum. The enum actually names its members EPrintSupport and ECancelSupport. As a result the support code does not line up with the declared enum. GDevice's initialisation loads both print and cancel supports from GDevice.ini, so this file has to use the enum as it is declared. Cancel supports must still go to their own list and be read from the CancelCompanyN sections. Print supports must still be read from the CompanyN sections.

GDSupport keeps two shared lists, _cancelSupports and _printSupports. It chooses between them with one test, repeated in four places: whether type equals GDeclaration.SupportTypeEnum.Cancel. The places are SaveAll, GetAll, the section name built in the loading loop ("CancelCompany" or "Company" followed by the index), and the choice of list for each new GDSupport. The same test also drives the flag: when a cancel section is missing, CancelSupportsNeedToBeUpdated is set. In GDeclaration the enum declares EPrintSupport = 0 and ECancelSupport = 1. No member is called Cancel, so these references do not resolve against the declared enum.

I am changing each of the five tests, the flag test included, to compare against ECancelSupport. I am keeping the existing form, "equals the cancel value, otherwise print", and not rewriting the tests around EPrintSupport. With that form every value other than cancel falls through to the print list exactly as before. The only thing that changes is the name of the member being compared. I could add a Cancel alias to the enum, but that would put a duplicate name on a type whose values are stored and passed around. Using the declared name is cleaner. I will also search the rest of the project for other uses of SupportTypeEnum.Cancel, because this file is probably not the only caller.

A test should load a GDevice.ini that has both a Company1 and a CancelCompany1 section, calling LoadSupports once with EPrintSupport and once with ECancelSupport. It should then check three things. GetAll(ECancelSupport) must return only the entries from the cancel section. GetAll(EPrintSupport) must return only the entries from Company1. Leaving out the CancelCompany section must set CancelSupportsNeedToBeUpdated, while a missing print section must not.